When the test runner (or a host) loads the plug-in through a shadow copy, GlobalData resolves its root folder to the copy's temporary directory. The shipped settings beside the dll are then not found. Settings should always be read from the plug-in's real folder.

Right now the static constructor of GlobalData sets RunEnviRootPath from Assembly.Location. Under a shadow-copying loader, that is the cache folder holding only the copied dll, not the folder where the client ini and server settings are shipped. So Load reads nothing useful. I'll derive the root from Assembly.CodeBase, turned into a local path through Uri, so it is the dll's original folder. The test that compares RunEnviRootPath against Location would then be wrong under shadow copy. It should assert what actually matters: that the client ini exists at RunEnviRootPath plus ClientIniName.

The dialog test used to overwrite StorePath with a temp folder, and the shared GlobalData collection serialised it with the other tests. I'll have it resolve the shipped StorePath instead, relative to the root if it isn't rooted. Its records then get per-test Guid ids, so the collection attribute can go. The settings test keeps checking that StorePath reads "Store". Because nothing rewrites the setting any more, that holds.